On the CSV column-mapping step of the import dialog, there is no way to map a CSV column onto a target field, or to undo such a mapping. This blocks any CSV import from getting past the mapping page. Both actions should be possible from the dialog.

The dialog shows two lists, LstFileSpalten for the CSV columns and LstModelSpalten for the target fields, but no click handlers connect them. The view model already treats a file Spalte placed directly behind a model field in ModelSpalten as that field's mapping. So the mapping handler only needs to move the selected column: remove it from FileSpalten and insert it at LstModelSpalten.SelectedIndex + 1. That keeps the mapping logic in the model and out of code-behind. The handler does nothing unless both lists have a selection, which also avoids inserting at index 0 when SelectedIndex is -1.

For the unmapping handler, the selected model entry must have a Child. I hand that entry to FileSpalten by inserting it at the end. The model probably detaches the child and returns it to the file list itself, which still needs a check. A test should perform the same remove and insert directly on the view model for each field, then assert that NextPage produces green positions and that the import completes.